Several local variables in the scene and layout scripts have misleading or meaningless names. Examples are `_char` for a sprite name, `path1`/`path2`, and `maleName` holding the girl's image path. These names make the code hard to read and invite mistakes. They should say what each value actually holds, with no change in behaviour.

In ChoiceChargeLayout, the local `_char` holds a formatted sprite name, built as "btn_p6_3_m" followed by the integer value of `_who`. It then forms part of the Resources path for `charImg.sprite2D`. The name suggests a character or a char value, which it is not. I'll rename it to `_spriteName`. That keeps the underscore style used for locals in this file and makes the Resources.Load call read clearly. The format string, the path and the load stay exactly the same.

This is part of a wider naming cleanup, so the same treatment goes to other files. In ClubCabinetManager, `maleName` is assigned to the girl sprite and `femaleName` to the boy sprite. There the wrong names are actively misleading. In Main, an unused `test` string can simply go. It is a pure rename, so the only thing to check is that every use is updated and the build compiles. No behavioural test is needed beyond confirming the same sprites still load.